Two test classes, the flow tests (jobs 11 to 19) and the combat tests (jobs 1 to 10), each carry their own private copy of the same setup routine. It loads the SpaceStation scene, runs a tenth of a second and returns the player. The copies can drift apart, and any new test class would have to paste the routine a third time. The start-the-station step should be defined once, where every test class can reach it. All existing tests should keep starting from exactly the same state they start from today.

Right now FlowTests has a private static station() method that calls Game.Load("SpaceStation"), then Game.Run(0.1f), and returns Game.Find<Player>(). CombatTests declares a method with the same body. Most tests in both classes begin with station(), either keeping the returned Player or discarding it. The helper only makes calls that already go through the shared Game test class, so it depends on nothing specific to either test class. That tells me it belongs on Game.

My plan is to put a public static Station() on Game, next to Load and Run. It will make the same three calls in the same order and return the Player. Then I delete the private copies and call Game.Station() everywhere. I also considered a shared base class or a fixture. I'm not doing that. Most other helpers the tests use (Find, Named, Hit, Events, Run) are already statics on Game, and xUnit fixtures would change how state is shared between tests. These tests depend on each one loading a fresh scene, so a fixture is the wrong fit. A static method keeps the per-test reload exactly as it is.

Behaviour has to stay the same. The 0.1-second warm-up matters because Run loops Math.Round(seconds / Frame) times. The number of frames stepped before each test's first assertion has to match today's, or timing-sensitive checks like the tripod's position after Game.Run(2) or the gaze button fill could shift. Inside Game I call Load, Run and Find without the class prefix, and they resolve to the same members. Some tests call station() purely for the side effect, and some call it partway through, such as the pause test that reloads the station after an earlier step. Those become bare Game.Station() calls and still reload the scene at the same point.

Every call site in both classes has to be updated, including the later combat tests and any after Job9 that I haven't gone through yet. Any other test file may have its own copy of the helper, which would be a reason to switch it over too; I still need to check for that. The helper needs a short summary comment, because its name alone doesn't say that it runs a few frames before returning.

No new test is needed for this. The existing jobs 1 to 19 act as the check: they should pass unchanged, which confirms the shared helper produces the same scene state and the same player instance that the deleted private copies did.